In the room-owner query, the boolean that tracks whether a contact is already in the result list is named `add`. It actually means the opposite, "already present", and a comment has to warn readers about that. The name should say what the flag means, so the dedup logic reads correctly without the caveat.

The method collects one RoomOwnerData per contact, keeping the first row returned for each contactCode. For each row it resets `add` to false and scans `result` linearly. If any existing entry has the same contactCode it sets `add` to true, and it appends the row only when `!add`. The behaviour is right, but the name inverts the meaning: "if not add, add" reads backwards. That is why the comment has to say the flag means "already present". I will rename it to `alreadyListed` so the condition reads naturally. I will also drop the apologetic half of the comment and keep the note about the quadratic cost of the scan.

This is a pure rename. The declaration, the reset, the assignment inside the loop and the negated check all change together. Semantics stay identical, including first-row-wins. I am not switching to a HashSet or a break here, because that would change more than naming. It fits the other small identifier cleanups going on elsewhere (`chagrges`, `c2_`). A test should confirm that duplicate contactCodes still produce a single entry holding the first row's data.